Several methods in the Sphere helper class use local variable and parameter names that break the project's naming convention and, in places, mislead the reader. The COM "Dodatki" object is called TableEncrypt. A variable named authenticationMode actually holds the server name from Connection.DataSource. InitGT takes its GT argument under a "vrc" prefix as if it were a class field, and its summary names an outdated helper class. The wanted outcome: names match what the values are and follow the local/parameter prefix convention, so the code is easier to read and review. Behaviour stays exactly the same.

This is a readability pass over the Sphere helper, and nothing in it should change behaviour. The file uses a prefix convention. "vrc" marks class-level members such as vrcOGT, vrcSystemType and vrcMustDispose. "vrp" marks parameters such as vrpDokTyp, vrpDate and vrpSubOperator. I take "vrl" to be the local prefix, since vrlBuilder already follows it. Several locals and one parameter in this file don't follow the convention, and some of them describe the value wrongly.

The worst case is in the Navireo login branch. The local authenticationMode is assigned Connection.DataSource and passed as the first argument to Navireo.Zaloguj. The authentication mode is actually given separately as an AutentykacjaEnum value, which depends on vrlBuilder.IntegratedSecurity. So the variable holds a server name, and I'll call it vrlServer. Anyone reading the current call could easily assume the first argument is a mode.

TableEncrypt appears in two places: the login block and the block that computes DbUserPasswordEncrypted. In both it is a Dodatki instance created as DodatkiClass, used only for Szyfruj, and released in a finally through Cl_ComObjectManager.ReleaseObject. The name implies some table, which it isn't, and it's PascalCase like a type or property. I'll call it vrlDodatki after the COM type, since the object is a general add-ons utility and encryption is only the use here. The null check, the release and the reset to null all stay in the same order. Only the identifier changes.

In AddDocument, suDokMager looks like a typo. It becomes vrlDocumentsManager. The mapping from each document type to a Dodaj* call and the ArgumentException on the default branch stay as they are. In AddPartialStocktakingDocument, inwMag becomes vrlStocktakingManager. That method returns from inside the try and releases in the finally, and I'll leave the structure alone. It also doesn't null the reference afterwards, unlike AddDocument. I'll keep that difference rather than widen the scope.

InitGT's parameter is currently vrcGT. The "vrc" prefix wrongly suggests a field, so it becomes vrpGT, and the param tag in the XML doc has to change with it or the doc will refer to a name that doesn't exist. The summary also refers to InserT_Helper. The containing class is probably Cl_InsERTHelper, which fits the Cl_ naming used elsewhere (Cl_ComObjectManager, Cl_ProgramProperties), but I should confirm the actual class name before writing it into the comment. Renaming a parameter in C# only breaks callers that use named arguments such as vrcGT: ..., so I still need to search the solution for that. Everything else is local to the method, so no other file should need changes.

Because this is purely a rename, the real check is that the build succeeds and that tests around login and document creation still pass unchanged. If I add a test, it should cover two things. First, InitGT copies Database, Server, DbUser, DbUserPasswordEncrypted, Operator, OperatorPassword and Authentication onto the GT object. Second, the Navireo login still passes Connection.DataSource as the server argument for both the integrated and the mixed authentication paths. The COM dependencies make the second one hard to isolate, so it may need a manual check against a real environment.